Forwarded notifications still carry carriage returns in the event and description, because the code meant to strip them never takes effect. If the request body cannot be written, the error is silently ignored instead of being reported. Both should be fixed so that bodies are clean and send failures are visible.

When building the post body, the code URL-encodes title and text first and only then calls Replace("\r", ""). After encoding, a carriage return is no longer a literal "\r", so the replace never matches and the CR goes out encoded. The fix is to strip "\r" from the raw title and text before encoding. The other redirect that builds a notification[title]/long_message body has the same ordering bug and needs the same fix. A test should send a title containing "\r\n" and check that the encoded body has the newline but no encoded CR.

When writing the request stream fails, the empty catch(Exception) swallows the error and execution moves on to reading a reply from a request that never went out. Instead, I will capture the exception, call webRequest.Abort(), store e.Message in _lastTestError, and return SnarlStatusCodes.Failed at once. A test should force the write to fail and check for Failed and the stored message.